In the phone test base class, the shared HTTP client field sits in the middle of the class, after the Dispose method. It belongs at the top with the other fields. Also, the assertion in the app-start helper that waits for the main page produces a failure message that starts with a comma-joined list of popup type names. That list should be dropped, so the message contains only the phone's on-screen text.

The class declares its fields at the top: Wait, _phone and _root. The static HttpClient named http, however, comes after Dispose. I want all field declarations in one place, so I am moving http up next to _root. It is static readonly and initialized inline, and its position has no effect on initialization order relative to the instance fields, so behavior stays the same.

In the startup helper that taps "いいえ", the assertion waits until several things are true together. App.MainPage must be a NavigationPage whose root is the main MainPage, OperationMode must be "0", the Mopup PopupStack must be empty and the tabs must be enabled. When this fails, the message currently has the popup type names joined with commas, followed by _phone.Look().Text. I am cutting the message down to just the looked-at text. The wait condition itself keeps checking PopupStack.Count, so a leftover popup still causes the assertion to fail; only the diagnostic text changes. Because this touches only the failure message and a field's position, no new test is needed. The existing tests using this helper should pass exactly as before.